When a user tries an action they lack the right for in the AP document screen (apply, void, export to Excel or PDF), the alert they get is the generic access-denied message. The same holds in other modules: AR documents, stock settings, supplier master, and the admin-only back-office entry. All of these should show one consistent permission message, so users see the same wording everywhere a right is missing.

In this AP document class, each guarded action builds a PxBaseDocAP_CP.UserRights, calls CurrentUserHasRight with the matching ActionValue (Apply, Void, or ExportToExcel for both export paths), and on failure calls PxUser.Alert with PxUser.AlertMessage.AccessDenied and returns. The fix is to pass PxUser.AlertMessage.NoPermission at each of these call sites. I keep the checks, the rights they test and the early returns exactly as they are. Only the message member changes, so what a user with the right sees stays the same. Changing the text behind AccessDenied itself would be the other route the code suggests, but that member may carry a different meaning elsewhere. Switching call sites keeps the intent explicit.

The same swap has to happen everywhere the denied-right alert appears. That includes the other document classes (AR_DR, AR_RE and the one with ReceivePayment), the Stock reorder-point and opening-balance getters, the Supplier group-setting and edit checks, and the back-office administrators check. I still need to search for any remaining AccessDenied uses and confirm whether that member is still needed afterwards. A test should run as a user without the Apply, Void and ExportToExcel rights, confirm the alert uses the new message, and confirm the method exits without doing further work.